When a memory, star-gazing scene or interlude finishes, its text stays on screen indefinitely, and the cloud vignette or sitting-down blink never fully clears. The player is left staring at stale narration over a clouded view until something else replaces it. Once a memory or scene has played out, its text should fade away and the vignette or blink should dissolve back to fully open (`_DissolveAmount` 0). The rest of the flow must behave as before: chapters resume correctly, prefs are saved, and audio and subtitles are unchanged.

Today the memory and scene text is only ever replaced, never faded. Many tests rely on that. The star-gazing tests read the state 15 or 20 seconds after entering a scene and still expect `textPre1` ("Here is the map of the night sky.", "The lens shows a darker sky.", "The tea swirls into a sky."). The rain test checks `rainSection1` after a wait of 30 seconds. These checks pass only because the text lingers. Once the text fades out at the end of a memory, those late snapshots will probably catch an empty text field, so the tests have to sample while the text is still showing.

In the star-gazing suite I will therefore read the chapter state after 8 seconds instead of 15. In the star map walk-through I will split the 20-second wait into 12 and 8 and take the snapshot at 12. That keeps the total time before the look axis the same, so the later horizontal-look states and the prefs still land where they did. Shortening waits is better than loosening the assertions: the test keeps proving the right text appears, and the fade itself gets its own checks elsewhere.

The matching changes in other suites follow the same pattern. The rain test checks the cafe line four seconds after the last `audio` and leaves the player and paused checks on the late state. The tap and title-menu tests shorten their waits. Beyond those, a test should pin down the new behaviour positively. After a memory ends, a later state must no longer contain "This room feels familiar.", and `inspect cloudVignette` must report `_DissolveAmount 0.000`. After sitting at the chessboard, `inspect Blink` must likewise report 0. Any other tests that sample text late probably still need a look.